Screenshot capture in frmSARTCards relies on Win32 device-context calls, GetDC, BitBlt and ReleaseDC, passed as raw integers. This ties the form to Windows, so screenshots do not work when the application runs under Mono on X. We want CreateScreenshot to capture either the form area or the primary screen through managed drawing, so it works on both platforms. Also, after the save dialog closes, the captured image should not show leftover parts of that dialog on Mono either.

CreateScreenshot currently builds a bitmap sized from rc and wraps it in a Graphics. It then takes the whole screen's DC with GetDC(0), held in an Integer, and takes the bitmap's HDC with g.GetHdc. It BitBlts from the screen at Me.Left/Me.Top, or at the primary screen's bounds, and then releases both DCs. The user32/gdi32 P/Invokes and the IntPtr-to-Int32 truncation are what keep this from running under Mono on X, and the truncation is fragile on 64-bit even on Windows.

Graphics.CopyFromScreen does the same job in managed code, and Mono implements it for X. For the form case I pass Me.Left, Me.Top as the source, 0,0 as the destination and rc.Size as the size. For the screen case I keep rc.Right by rc.Bottom, as the BitBlt did. That way the comment about filling only the top-left 800x600 still holds. The semantics stay the same: it copies whatever is on screen, so overlapping windows are still captured, and I update the comment to say that. Sz, wOther and the Hdc release calls go away. The BitBlt/GetDC declarations and SRCCOPY may then be unused elsewhere, and that still needs a look before removing them.

In the save path, the existing Sleep(1000) followed by DoEvents is meant to let the dialog vanish before the copy. Under X, the close request seems to need the message loop pumped before the sleep, or the window stays drawn during the wait. So I add a DoEvents before the sleep too. A test should check that both capture modes return a bitmap of the expected size without exceptions on Mono, and that a saved image contains no dialog remnants.